The parameter of UpdateTabVisible is named isExit, but it actually says whether a device is present. Anyone reading a call site or the method body could easily misread what true and false do. Rename it so its meaning matches how the tab pages behave.

UpdateTabVisible takes a bool named isExit. When that argument is false, it removes tabPageMain and tabPageDiagnostics if they are present. The comment already says a false argument means there is no device, so the pages that need a controller go away. The name isExit says nothing of the sort, and it reads like a flag for shutdown. The check `!isExit` then looks inverted against the comment. Renaming the parameter to hasDevice makes the condition read the way the comment describes.

This is a rename only. The condition, the pageIndex of 1 and the Contains guards all stay the same, so nothing changes in how the method runs. In C#, callers that pass the argument by position are unaffected. Any call site that uses the named-argument form isExit: would break, so I still need to search the project for that. A test, if one is written, would check that false removes both pages, and that repeated calls with true never add a page twice.